The coroutine that loads still images under the "still/" path is unfinished. It lacks the state it works on and a current value to hand back to the coroutine runner, so the loader cannot be used. Its first load also hands the result to the wrong handler on the callback holder. The still image should load and reach the caller the same way the card and item thumbnail loaders deliver theirs.

The MoveNext of this enumerator builds a CallbackHolder, packs a LoadKey with PackKeyLayoutD(33u, 15u, AssetId, 6u, 3u), prefixes "still/" onto AssetPath and starts LoadSpriteByHandleKey. It refers to AssetPath, AssetId, LoadKey, Callback, CoroutineHandle, IsDisposed, State and holder, but the class body does not declare them. The non-generic IEnumerator.Current is also missing. The callback passed on that first load is holder.ReceiveGraySprite, and the name suggests it is meant for a different step than plain delivery. What I want is the holder's ForwardSprite, which probably records LoadedSprite and passes the sprite on to Callback, like RaiseSpriteLoaded and RelaySpriteLoaded01 in the sibling iterators.

I will declare the fields as internal, with holder private, following ResourceLoadIterator2 and the item thumbnail iterator. Current will return CoroutineHandle so the runner waits on the started load. I keep the existing Dispose behaviour: it leaves State at -1 after a load has started, so the next MoveNext ends instead of resuming. The generic Current, Dispose and Reset probably belong elsewhere in this partial class, and I still need to check that. A test should load a still image that exists and expect the caller to receive it once. It should also call Dispose partway through and expect MoveNext to return false.